The FormEarnRedmins prefab's quest list is not set up the way other scroll-list prefabs in the builder are, so its TaskItemWidget rows may never appear or may not be laid out properly. The quests list should produce real, clickable rows like the other forms, so claiming a quest reward works in the built game and can be tested.

Today the builder sets up FormEarnRedmins by assigning only AllQuestsScrollList.Item, a TaskItemWidget loaded from Resources. Other prefabs probably go through the shared Rows helper, which likely does the full scroll-list row wiring and not just the item template. So this form's list is set up differently from the rest. I'll replace the bare assignment with Rows(go.GetComponent<FormEarnRedmins>().AllQuestsScrollList, "TaskItemWidget"). That reuses the shared path instead of adding more ad-hoc field setup here. I still need to check what Rows configures, so I know nothing else is needed for this form.

With proper wiring, the rows are probably built over later frames rather than at once. The test reads ElementsList right after ItemsData holds the single quest, and it could run too early. Before the Assert.Single on the row, I'll step the host with TestHost.StepUntil, up to 10 steps, until a TaskItemWidget whose ScrollItemData is the quest exists. Then the test still checks that the claim button is active only when status is 2, and that clicking it works.